In the app rater popup, the "Send feedback" button only closes the popup. It never gives the player a way to actually send feedback. Tapping it should open an e-mail addressed to the game's feedback address, with a "Feedback" subject, and then close the popup. That way, unhappy players can reach us instead of the request going nowhere.

Right now the scene builder wires SendFeedback's click handler to just `RaterPopup.SetActive(false)`. The button exists, appears for low ratings, and silently dismisses the popup. The fix belongs in that handler. Before hiding the popup, I'll call `SharingHelpers.Email` with an address, a "Feedback" subject, an empty body and the final flag set to false. I still need to check what that flag does in SharingHelpers. I want the address as a public constant next to the screen fields, so it's set once in the scene and visible to anyone checking where mail goes, rather than a literal buried in a lambda. The handler keeps the same order as the Rate button, which opens its URL and then hides.

A related fix in AppRaterPopup.UpdateStars stops both buttons from hiding when the player taps the same star twice, so Send feedback stays reachable. A test should confirm that clicking SendFeedback triggers exactly one email request to that address and deactivates RaterPopup.